The test helper that boots the engine always creates a fresh, random save directory. Because of that, a test cannot restart the game against the same save location to check that something written in one session, like the chosen language, persists and is read back later.

Right now TestWorld.Start accepts only an optional data path. It always builds a new save path under the temp directory from a new Guid, hands it to EngineHost.Start, and returns it. Every call gets isolated storage. That is usually right, but it rules out testing persistence. The localization manager writes the language to PlayerPrefs "language", and I want a test that sets Chinese, restarts the engine, and reads the value back from the same save location.

The smallest fix is an optional save parameter that defaults to null, filled in with ??= only when missing. Existing callers keep their random directory, and the helper still returns the path it used so a test can pass it back in. I could have added a separate "restart" helper, but one optional argument keeps a single code path for start-up. Whether PlayerPrefs is really stored under the save directory needs a check in EngineHost. The new test should confirm that after a second Start with the same save, PlayerPrefs.GetInt("language", -1) returns the Chinese value.